The article use-case contracts for the B2B module (list, sheet, images, accessories, related and proposed articles, document search) sit in an auxiliary namespace apart from the other B2B article use cases. They should live together in the main B2B articles namespace, so callers and implementations reference one place.

This file imports both the auxiliary use-case namespace and the main `Dalrazo.Api.Abstracciones.B2B.CasosDeUso.Articulos` namespace, plus `Dalrazo.Bd.Tablas.Empresas`. I am declaring the article contracts directly in the main B2B articles namespace. Once they are there, the auxiliary import has nothing left to resolve and should go, or the build breaks if that namespace disappears. The Empresas tables import is probably no longer referenced here either, but I need to confirm that no type from it is still used in the file before I drop it. I am not keeping the old namespace alive with aliases or forwarding types. That would leave two names for the same contracts, which is the split I want to end.

Other implementations and callers that import the auxiliary namespace need the same cleanup. The `CasoDeUso` registrations must point at the relocated interfaces. A test should confirm that each interface still resolves to its scoped implementation. It should also pin down that the accessories use case still throws `NoExisteException` for a missing article and `NoPermitidoException` for a disallowed or historic one, and that a null customer code is passed on as 0.